The combo-label test only checks that hiding the 数量 column lets 日付 move up into the second label. It never checks the opposite order, where the numeric 数量 column has to step into the freed slot. The test should hide 日付 instead, so it guards that ordering as well.

Right now the test sets the 数量 column's Visible to false, calls f.Combo(), and expects the first three labels to read 名前, 日付 and an empty string. That shows hidden columns are skipped and the rest shift up, but only for one pair. I want to hide 日付 and expect 名前, 数量, "" instead. That checks that a numeric column also shifts into the freed position and that 日付 is really dropped, not just pushed along by position. I could add a second scenario rather than replace this one. But f.Combo() runs after the earlier assertions on the same form, and adding another hide step would mean resetting visibility first. Swapping the column keeps the test simple.

Nothing else in the code has to change. The assertion on the third label being empty still holds, which probably means only three columns are eligible once one is hidden. The Empty() check afterwards, that every label is cleared, stays as it is.